The leaderboard window breaks for a player who is not ranked. When the server has not sent the player's own place on a board, opening the window fails partway through setting up the active tab. The list for the default tab is then never requested, so the window stays empty. The leaderboard should open normally whether or not the player's own rank has arrived. It should still fetch the grade list, and it should show the self-rank area without crashing. Unranked players, often new ones, are exactly the people who browse these boards.

Each tab branch of the window works the same way: streak, grade, title, combat power, crest and plunder. It sets m_lbSelfIndicator's text and then reads the player's own ranking status with the indexer PlayerData.MyData[25, (long)m_eActiveTab]. It casts the result straight to CMD_G_RankingListStatus and then reads data.iRankingChange to work out the arrow and the absolute change. The cast assumes an entry always exists under category 25 for the active tab. For a player who isn't on a board, the server probably never sends that status. The indexer then yields nothing, and the hard cast or the field access throws. Because this runs while the window is being set up, the exception probably stops the code that sends the list request for the tab, so nothing is ever fetched.

I want one typed read that tolerates a missing entry, not a guard in each of the six branches. Checking for null before the cast in every case would work, but it repeats the same defensive code six times. It would also leave the raw indexer pattern in place for the next tab someone adds. So I'll replace each cast with PlayerData.MyData.GetData<CMD_G_RankingListStatus>(25, (long)m_eActiveTab). Before relying on it, I need to confirm what GetData returns when the key is absent. If CMD_G_RankingListStatus is a struct and GetData returns default(T), then data holds zeros and the rest of each branch runs unchanged. If it is a class, the default is null and data.iRankingChange would still throw. In that case GetData has to hand back an empty instance, or the branches need a null check. That needs a look at the type and at GetData.

For edge cases, a zeroed status gives iRankingChange of 0 and iChangeAbs of 0. The branch should then render "no change" rather than a bogus up or down move. I should also check how a rank of zero shows in the self-indicator area. It would be better read as "not ranked" than as a literal place 0, though that is display wording I can settle separately. Switching tabs goes through the same branches, so the fix covers every board, not only the first one shown.

Nothing else in the branches needs to change. The indicator labels and the change arithmetic stay as they are. Any other callers that read category 25 through the raw indexer would have the same fragility, so I'll search for them. I won't widen this change unless they sit on the same open path.

The test should model the real failure. Set up a logged-in lord with no ranking statuses stored, create WndLeaderboard through MasterWnd.Create, and let a couple of frames run. Then assert that SUB_G_TOP_GRADE was sent to the server. That pins down the user-visible outcome: the window opens and requests the grade board even when the player's own places never arrived. It doesn't tie the test to how the missing value is handled inside.